The Card5 client model spells its card-number property as "CardMumber", a typo. Callers, tests and doc comments all carry this misspelling, so the loyalty integration reads badly and is easy to mistype or fail to find by search. Rename the property to the correct spelling everywhere it is used. Behaviour must stay the same, including the card number being null when built from the Advanced response.

Card5Client exposes `CardMumber`. It is set from `authorizeResult.CardNumber` in the authorize-result constructor and left null in the `CardAdvancedResult` constructor. Both the loyalty system and the Card5 POS flow pass it to `_clientService.Create` after `FindClient` by phone comes back empty. The source field on the authorize result is already named `CardNumber`, so the mismatch is just a typo. I want the property called `CardNumber`. I'll do a plain rename rather than keep the old name as an obsolete alias. Nothing outside the application code seems to need the old spelling, though I still need to check whether the class is serialized anywhere, because a rename would change JSON keys there.

The class exists twice: once in the LoyaltySystems file and once in the Card5 Entities namespace. Both need the rename. So do the comments that say the value stays null, the call site in the Card5 POS flow and the HTTP test asserting `FindClient(...).CardNumber` equals "500002". Behaviour doesn't change. That existing test pins the property name and the value, and a successful build confirms no references to the old name are left.